The customer-app tests post content-page buttons by their full rendered ASP.NET id, such as "ctl00_ContentPlaceHolder1_Button1". Each test class keeps its own copy of that master-page prefix as a constant, so the tests depend on how the master page names its content placeholder. Renaming or restructuring the master breaks every button post at once. Tests should be able to name a button by its short server id, such as "Button1" or "btnsearch", just as they already do for form fields such as "txtdesc" and "txtpincode".

Today AppRecordsTests builds button targets as C + "Button1", C + "btnsearch" and C + "btnsearchname", where C is "ctl00_ContentPlaceHolder1_". The form values in the same calls already use short names like "txtdesc", "txtpincode" and "txtsearchshort". So the test Browser probably already resolves field names by suffix, and only the button argument needs the exact id. The admin test classes each carry the same prefix constant, and the SP tests already call Post("Button1") with no prefix. That mix suggests Post is meant to accept short ids, and that the prefixed calls are left over from before.

I will drop the C constant and pass the bare ids. I could keep a shared prefix constant in one helper instead, but that still ties every test to the master's naming. The SP tests also show that short names work, so relying on the browser's lookup is the consistent choice. The lookup probably matches an element whose id ends with the given name, like the [id$='Button5'] selector used elsewhere. That needs a look, because a short id like "btnsearch" could also be the end of another id on the page. I should check that none of the pages involved render two controls whose ids share such an ending, or the lookup must insist on an "_" boundary or an exact match.

The same prefix removal applies to AdminPeopleClinicTests and AdminOrdersTests. The tests themselves should still pin down the observable results: the suggestion row is stored for the right mobile and user name, and the pincode and name searches filter clinics and tests correctly.